A tracking problem built from per-step A and B lists still takes the first-iteration shortcut of using a constant feedback and input. When the model changes over the horizon, for example a control gain that flips sign half-way, the result is wrong. Time-varying models should be handled correctly.

The constructor of Tracking that takes lstA and lstB only stores the two lists. IsConstFeedbackFor1stIteration and IsConstInputFor1stIteration stay as they were set before. So a model whose A or B changes from step to step is probably solved in the first iteration with one feedback gain applied to every step. If B flips sign, that gain pushes the second half the wrong way. I don't want to make the caller turn the flags off by hand. Instead the constructor should clear them when lstA or lstB has more than one distinct matrix. If the feedback is not constant, the input should not be treated as constant either, so the input flag is combined with the feedback flag. Distinct relies on how Matrix compares for equality, and I still need to check that. If it compares references, it is only conservative, because it can never wrongly keep the shortcut on.

For the test, I'll build the existing tracking setup again through SQ.Create with B for the first N/2 steps and a B with the opposite sign after that. The target stays 1.0 the whole time. The test checks that the state at 3N/4 sits at about 1.0, which only works if the second half gets its own feedback.